The static fields in the Small Basic pyramid animation program carry doc comments that only repeat the field name, such as "x0" or "tm". Someone reading the class can't tell which values belong to the upward pyramid and which to the downward one. They also can't tell which values are per-frame, per-corner or overall. Each field should get a short summary that says what the value means in the drawing, so the animation can be understood and changed without tracing every use.

Right now every shared field on _SmallBasicProgram (x0, y0, xs, ys, a, pi, k, h, i, u1, u, x, y, x1, y1, tm) has a summary that just echoes its own name. All the drawing state lives in these statics, and the run method says as much in its own summary. That makes the field comments the natural place to explain the geometry, but at present they add nothing.

From how the animation uses these values, x0/y0 are the base centre of the upward pyramid and xs/ys that of the downward one. a is the width of each base ellipse, k squashes it vertically, and h is the height from base centre to apex. u1 is the per-frame rotation angle, u is the angle of the current base corner measured from that rotation, x/y and x1/y1 are the current and next corner, i counts faces drawn over all frames, and tm counts out the pause between frames. Before writing "upward" versus "downward" and "over all frames" as fact, I still need to check each one against the code that uses the field. I'm keeping every summary to one sentence and naming the role, not the formula, so the comments don't go stale if the arithmetic is tweaked.

I'm deliberately not renaming the fields to descriptive identifiers, even though the cryptic names invite it. Renaming would touch every use in the method and risk changing behaviour. Documentation alone fixes the readability problem. Nothing else has to change, and there's no behaviour to test. A build that stays warning-free on the XML doc comments is the only check.